The text-entry dialog rescales itself every time it is activated. If the user switches to another window and back, the dialog grows by SCALE again and jumps back to its centred position. It should be scaled and placed over its owner only when first shown, staying the same size afterwards.

OnActivated in this dialog runs on every Activated event. It applies the manager's SCALE to the window, then centres the window horizontally over the owner and sets Top to the owner's position plus 150. Activated fires again whenever the window regains focus, so each return multiplies the size by SCALE once more and undoes any move the user made. The fix is to unsubscribe the handler from Activated at the end of its first run. The alternative would be a guard that checks whether a ScaleTransform is already present, but that only makes sense where the handler must keep re-centring, as the toast does on owner moves. Here nothing needs to rerun, so unsubscribing is simpler.

The unsubscription comes after the centring block, though the first placement would happen wherever it sat, since removing a handler does not stop its current run. It must also not depend on Owner being set, because a dialog without an owner still needs the later scaling stopped. The header comment changes to say "the first activation." The sibling dialogs get the same treatment. A test should activate the window twice and check that Width and Height, and the position, stay the same after the second activation.